The local variable names in the table designer's column-card code are vague or misleading, which makes the code hard to read. "middleColumn" actually holds the card's inner vertical box. "topRow" is the row that holds the column name, and "bottomRow" and "attrOption" refer to the row and selector for the key (such as PK). In the remove-button helper, "icFont" is a cryptic abbreviation. Rename these locals so each one says what it holds. This is a readability-only cleanup: the table designer's behaviour must not change at all.

Right now the code that gathers column definitions loops over the children of _columnsContainer. It skips anything that is not a PanelContainer. For each card it steps into the first MarginContainer and then that container's first VBoxContainer, and stores the result as middleColumn. From there, HBoxContainer 0 is called topRow, and its first LineEdit supplies the trimmed name. HBoxContainer 1 is typeRow, whose OptionButton gives the upper-cased type. A second loop follows the same path to HBoxContainer 3, stores it as bottomRow, and reads its OptionButton as attrOption to check for "PK". CreateRemoveButton loads the Font Awesome file into icFont.

The trouble is purely in the names. "middleColumn" suggests a horizontal layout position, not the inner box of the card. "topRow" and "bottomRow" describe where a row sits rather than what it holds. "bottomRow" is also wrong: it is taken at index 3, and nothing in this code shows it is the last row. "attrOption" hides the fact that this selector decides the key. I'm renaming them to panelVBox, nameRow, keyRow and keyOption, so each one tells you what it holds. typeRow already does, so it stays. I'm also updating the inline comment from "attribute selector" to "key selector" so it matches. For the font, iconFont replaces icFont.

I'm only changing local names, not touching the lookup logic itself. The child indices 0, 1 and 3, the types requested, the Trim and ToUpperInvariant calls, and the "PK" comparison all stay exactly as they are. Every name is local to its method or loop body, so nothing outside these blocks has to change. The only thing to watch is that both loops introduce the same name, panelVBox. That is fine because each declaration sits in its own foreach scope.

Behaviour doesn't change, so no new test is needed. Any existing checks should still pass: a card with a name and type ends up in the columns map, and a card whose fourth-row selector reads "PK" is detected as having a primary key. Building the project confirms that no old name is left anywhere in these methods.